Once a record has been updated with a changed key column, such as Operator, Nr_kol, Akcja_Znak or Symbol, a second Update or a Delete on the same object still targets the old key. That row no longer exists, so the later write quietly matches nothing. After a successful update, the object should track its row under the key it now has, the same way it already does after an insert.

Update builds its WHERE clause from the identity fields, identityOperator, identityNr_kol and identityAkcja_Znak in one class and identitySymbol in the other. Those fields are captured when the row is read and refreshed by UpdateIdentity after Insert, but they are left alone after Update. So the first update can rename the key correctly, because it matches on the old values. After that the stored identity still holds the old values, and any later Update or Delete misses the row. The clean fix is to call UpdateIdentity right after Execute inside the dirty-fields branch. That makes the behaviour match Insert, and the UPDATE statement itself does not change. It also keeps the current ordering: the old key has to be bound before the statement runs, so refreshing the identity first would break the rename. The comment that says the identity comes from read or insert needs to mention the last update as well.

When nothing is dirty, no statement runs and the identity should stay as it is. The same pattern repeats across the model classes, so each one with key-based updates needs this fix too, and the comments about identity refresh need the same correction. A test should change a key field, call Update twice, and then call Delete. It should check that the row is renamed, then modified, then removed.